Today an object that has not been saved has no ID. Guid.Empty stands for "never saved", so a new recipe, group or system cannot be referenced by ID until its first save. We want every new object to have its ID from the moment it is created. Whether it has been stored should be a separate question, answered through a public property. Callers such as SaveRecipes must then stop treating an empty ID as meaning unsaved.

Right now UniqueObject starts with m_ID as Guid.Empty. It assigns the real ID in PrepareInsert and sets it back in UndoInsert if the insert fails. Its IsNew override is simply a test for an empty ID. Because the ID is the only signal of storage state, code throughout the project checks ID = Guid.Empty. In this class, SaveRecipes throws RecipeSystemNotDefinedException when m_RecipeSystem is Nothing or has an empty ID. It also routes each recipe to OnRecipeAdded or to the update/disable path using the same check. Once IDs are generated at construction, with Guid.NewGuid() in the field initializer, those checks would always fail: every new recipe would look already stored, and an unsaved system would pass the guard.

I am making DataObject.IsNew public, and it stays driven by m_IsStored. I will use it wherever code currently compares against Guid.Empty. Here that means the RecipeSystem guard and the added/updated branch. The same applies to ViewerGroup, Recipe.SaveGroups, ContainsChanges, SaveIntegrations and the removed-item cleanup. The comments need to talk about "stored" instead of "non-empty ID".

The ElseIf Not r.IsNew branch is redundant, but I am keeping its shape for now. UserAccount lookup relies on an empty ID, so it has to set one explicitly, and other such callers probably still need a look.

Tests should pin down these cases:
- A fresh system that has not been stored makes SaveRecipes throw.
- A fresh recipe raises RecipeAdded and already has a non-empty ID when handlers see it.
- A loaded recipe raises RecipeUpdated.